When I edit a quick task that has no due date, the suggested default due date can be wrong. Late in the evening, the time moves to one hour ahead but the date stays on today. Attached files should also load reliably when the editor opens.

When a task has no `Due`, `DueDate` falls back to `DateTime.Now`, which also carries the current time. `DueTime` falls back to one hour ahead, built from `DateTime.Now.AddHours(1).Hour`. Between 23:00 and midnight, that time wraps to the early hours, but the date still says today. The default then points to a moment in the past instead of about an hour ahead. I will derive the date from the same shifted moment, `DateTime.Now.AddHours(1).Date`, so date and time agree and the time component is dropped, as it already is for `Due?.Date`. A test should pin the 23:xx case to tomorrow's date with a midnight-stripped value.

For the attachment, `File` is assigned inside `Task.Run`, which pushes the property setter onto a background thread. `File` is probably bound to the UI. The bytes are already awaited, and building a `MediaFile` around a `MemoryStream` is cheap, so I will assign it directly after the await and keep the calling context. Related threading fixes elsewhere still need a look for consistency.